The image-analysis histogram plot, the mini plot in a log-plot track and the 3-D borehole view refer to plot kinds and fill styles that the shared plot constants do not define, so that code cannot build against them. The constants should cover these kinds without disturbing existing values.

The log-plot kind enum ends with Composite, Composition, Monochrome and Histogram, and it already has a NORMAL member that I reuse. The plot fill enum already maps LINEANDFILL and Polygon onto Filled. The histogram plot (053) says "Interactive" for a plot the user works in and "FillCurveValue" for its fill. Those are only other names for things that already exist, so I add them as aliases: Interactive = NORMAL and FillCurveValue = Filled. New values would force every existing switch or comparison to learn them.

The mini plot and the manually moved 3-D view (056) really are new kinds. I add ImageAnalysis and Manual as new members after Histogram, so the numbers of the existing members stay the same. That matters if these values are saved anywhere.

Aliases bring two catches. ToString on an aliased value may return either name. Two case labels for the same value will not compile. So any place that saves these values by name, or switches on them, still needs a look. The switches over the plot kind probably also need cases for the two new members.

A test should check four things:
- Interactive equals NORMAL.
- FillCurveValue equals Filled.
- The existing members keep their numbers.
- ImageAnalysis and Manual differ from every earlier member.